The wrapper classes for the IFC2X3 entities (IfcGrid2X3, IfcGroup2X3, IfcHalfSpaceSolid2X3, IfcGridPlacement2X3 and their siblings) reach the Aspose.CAD entity types through a namespace alias named `srcEx`. That name says nothing about what it points to. Someone reading a cast, `typeof` or `as` check has to scroll up to learn that it means the IFC2X3 entities namespace, and it is easy to confuse with an exception variable. I want the alias to state which namespace it stands for, and I want every use of it in these wrappers updated. The generated behaviour must not change.

Each wrapper file for the IFC2X3 entities declares `using srcEx = Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities;` and qualifies every entity type through it. In the IfcGrid2X3 wrapper that covers the parameterless constructor export, the variant cast that accepts null and returns 1, the not-null cast, the type check that returns 0 or 1, the direct cast that writes to `argOut_1`, and the export that returns `typeof` of the entity. All of them say `srcEx.IfcGrid2X3`. The name gives no hint of the IFC schema version or of entities. It also sits in methods where `ex` is the usual name for a caught exception, so `srcEx.` reads a bit like a member access on an exception object.

I am renaming the alias to `IFC2X3Entities` and replacing every `srcEx.` qualifier with it. Keeping an alias is better than writing out fully qualified names everywhere. Some lines already carry a long fully qualified type, such as the `IfcSurface2X3` cast in `set_BaseSurface` of the half-space wrapper, and the one-line exports would grow much longer. I could drop the alias and import the namespace directly, but that could clash with other simple names in these files. The wrappers live in the `WrpNs_...WrpNs_Entities` namespace and pull in `Aspose.CAD` and `Aspose.PyGC`, so unqualified entity names might resolve ambiguously. A descriptive alias keeps the qualification explicit and readable.

This is a purely lexical change. It resolves to the same namespace, so every cast, `as` test, `typeof` and constructor call binds to the same type as before. The surrounding code is untouched: the try/catch shape, the `PyInterruptContextException` path that returns zero without reporting, `ExchangeHost.ReportException`, the return codes, and the `MarshalAs(UnmanagedType.I1)` on `get_AgreementFlag` in the half-space wrapper. I will leave the already fully qualified `Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities.IfcSurface2X3` in `set_BaseSurface` as it is, to keep the change narrow.

The main edge case is a leftover `srcEx` reference. Since the alias declaration itself changes, any missed use fails to compile rather than misbehaving, so the build catches it. I need to make sure the new name does not collide with an existing type or namespace called `IFC2X3Entities` in the wrapper namespaces. I also need to check that nullable annotations like `IFC2X3Entities.IfcGrid2X3?` still parse the same way, which they will.

The rename has to reach every wrapper file that uses this alias, not just the grid one: group, half-space solid, grid placement and the rest of the IFC2X3 entities set. If these files come from a generator template, that template probably also needs the new alias name, or the next regeneration will bring `srcEx` back. I will check where the template lives.

For tests, nothing new in behaviour needs to be pinned. The existing interop tests should still pass: constructing each entity, the cast exports returning 1, 0 and the null-pass-through result, and the type-handle export. A simple check that no wrapper source contains `srcEx` would guard against regressions.